There is no test today for ending the tutorial early. A player can start the tutorial from the title, pause while a lane is playing, and press End in the pause modal, and nothing checks that the results screen then appears. I want a regression test for that path, so that ending the tutorial from the pause always leads to the results and never leaves the game stuck.

The existing tutorial test opens its body with the title sequence. It starts a fresh game in a new data dir, waits for ObjMenuTitle to be live, and calls OnClickButtonPractice twice with a one-second run between the calls. The first call signs in and the second starts the tutorial. A second test needs that same start, so I'm moving it into a private static helper and having both tests call it, instead of copying the five steps. I'm also moving the "signs in first" note out of the inline comment and into the helper's summary.

The new test waits until GameSystem's CtrlGame is active, which probably means a lane is playing. It then presses pause through CtrlGameUi and lets a second run so the modal can come up. After that it presses End on ObjModalPause and asserts that ResultsShown becomes true within 10 seconds. I assume ResultsShown is an existing predicate in this class and still need to check that. The things to pin down are that ending from the pause while one lane plays reaches the results at all, and that the wait ends instead of timing out. Nothing else in the existing tutorial test changes apart from where its start-up comes from.